The "Show/Hide Objectives [V]" button does nothing visible on the map during a match; it should mark each victory-condition location and clear the marks on a second press. Also, after "Save Scenario As" to a new name, a plain "Save Scenario" overwrites the scenario file that was opened. Both need fixing and covering with UI tests.

Saving a scenario under a new name probably writes the new file without changing the scenario's own name. A later plain save then writes back to the file that was first opened, here demo_scenario. The objectives toggle has no map marking behind it yet. The map view already places named markers for other features. So the objective marks can use the same mechanism, one marker per location ID of a control-locations victory condition. When there is no scenario, or its victory condition is of another kind, nothing should be marked.

Each test opens its own fixture. For objectives, I open a match and click the button. Then I assert that "Map View(Clone)/Objective 57" sits at the world position of location 57's hex, compared as a Vector2, and that the marker for 58 exists. A second click must remove the marker for 57. For saving, I open the scenario and read demo_scenario's text. I run SaveScenarioAs to ostfront_7, click Save Scenario, and check the original file's text is the same. The new file this leaves in the scenarios directory may need cleaning up between runs; that still needs a look.